In the test build, pressing a hero's Skill button in battle does nothing useful: the hero never carries the skill through, no projectile flies, and no enemy takes damage. The boss is just as inert. Its attacks never hand back to idle, so it never checks for or uses its skills, and its skill actions never land a hit. Skills should work in battle. A pressed skill should play its action, launch its projectile and damage the enemies in its range by the sheet's numbers. The boss should cycle between attacking and using its skills.

In this program, the game's behaviour depends on animation events. Several methods are reached only through an event on a clip: rangeSkillObjectFireAdd and skillEffect on the hero, and aniPlayIdel, sendDamage and bossDieMessage on the boss. The setup code gives the hero's Body an Animation and a CAnimationCallBack, but none of its clips carry events. So when a skill action plays, nothing fires it and nothing applies its effect. The boss has only one event today. I build a new, empty Dead01 clip and put bossDieMessage on it at dead.length. Attack01 and Attack02 have no aniPlayIdel, so the boss probably never returns to idle or runs its skill check. The skill clips 15 and 16 have no sendDamage.

The fix I want is one small helper. It takes the clip the object already has under a given name, adds one event at a chosen time, and puts the clip back under that name. I prefer this to building fresh clips the way Dead01 does now. A fresh AnimationClip has no length of its own, so tying event times to it is fragile. It is better to state a fixed time that fits the roughly one-second clips. Dead01 then goes through the same helper at 1 second with float parameter 1, so every event is set up in one place. One edge case needs a look: if an object has no clip under the name, GetClip comes back empty and the helper fails. I should check that the art actually holds clips named after each skill action.

For the hero, I take the action names from the activeskill sheet. That means the union of iactionindex1 and iactionindex, skipping "-1". Each gets rangeSkillObjectFireAdd at 0.2 seconds and skillEffect at 0.5. The skill projectiles are the objects whose name starts with "16" and has '6' as its third character. Each needs an Animation and a SkillObjectSupport whose Time is 0.3 and whose AniName is its own name. That way it reaches the target at about the same moment as skillEffect: fired at 0.2, it lands at 0.5. The "167" case keeps RangeObjectDespawn, so the new case must test the third character the same way. For the boss, Attack01 and Attack02 get aniPlayIdel at 1 second, and clips 15 and 16 get sendDamage at 0.5.

Other places have to change too. BattleSkillIcon should answer to skillTouch from the per-slot Skill buttons instead of OnClick on the icon, and the six SkillIcon/Skill buttons need wiring. CharBattle should record curUseSkillIndex when a skill starts, so the event handlers know which sheet row to use. BossChar should start its skillChack coroutine, update its HP bar, and show damage labels. BattleStage then links the boss gauge bar to the boss.

Tests should pin down the hero side first. With skill 99060101 equipped, pressing its Skill button shows the skill's notice. Some enemy within 5 of the first enemy loses at least 49 HP, and every enemy farther away is left untouched. On the boss side, the bar shows the maximum HP and follows the current HP, white damage numbers appear, and after the real-time delay the boss's skill notice appears.